There is no test showing that history from an ID terminal whose configuration uses format 3 (a 12-byte record header) loads with the right reason, prefix and real-time-clock stamp, and saves back byte for byte. If a later change breaks this format, users could see wrong event names or times, or corrupted history after a save. We want that round-trip covered by a test.

`History` reads records according to the `HistoryDescription` built from the configuration. For ID format 3, the header is, as I understand it, a 14-bit reason, a byte holding the prefix and level, and nine time-stamp bytes. No test covers this layout. I am not changing the production code. I am adding a test that pins down how `Load` and `Save` behave for this layout, so any regression in field packing shows up at once. I build a `ConfigurationTableTerminal` with `ConfigurationVersion(1, null, 3, ControllerType.ID)` and small `EvTable` and `HistoryPrefixNames` lists, then create `HistoryDescriptionCollection` from it, just as real loading probably does.

I pick field values that catch packing mistakes. The reason is index 1, so "Overspeed" cannot be confused with the default first entry. In the shared byte, the prefix is 2 in the low bits and 3 is shifted by 5, which is probably the level. If the save loses or moves those upper bits, the bytes will not match. The time bytes read as BCD 12:30:45 on 15 June 2024, followed by three zero bytes. The test then checks three things: the decoded names and the `RealTimeClock` value, that `Save()` returns exactly the loaded bytes including the trailing zeros, and that loading the saved output gives the same reason again.